The session property that holds the id of the bill being settled is named DataSubmitterID. That misleads anyone reading the settlement and assessment controllers. Rename it so that its name matches its purpose. The stored value and the behaviour must stay exactly the same.

SessionManager exposes an int property called DataSubmitterID. Its own doc comment says it holds the id of the bill being settled, and AssessmentBillDetail and ServiceBillDetail set it from Convert.ToInt32(id). This controller reads it twice into a local named DataSubmitterID. The first read feeds BL_GetServiceBillDetails. The second runs in the "update po" region, guarded by DataSubmitterID > 0. The name points readers toward a data submitter, which is not what the property holds. So I'm renaming the property to SettlementBillID and updating every reader and writer: this controller, UpdateAssessmentNewItem, both detail actions, and the comment that names the property.

I'm keeping the session key string "DataSubmitterID" inside Get and Set unchanged. A session already in progress then still finds its stored value, and the only change is at compile time. The locals keep their old names so that this stays a pure rename. A check should confirm that the id set by the detail actions still reaches the settling step. When nothing is stored, it should still read 0 and skip the > 0 branch. I should also probably search for any other references to the old property name.